The ELO index server wrapper still carries a private helper that reads all of a node's document versions, newest first, and nothing calls it any more. It should be removed so the wrapper holds only code that is in use and is easier to maintain.

`readDocVersions` takes a lock on `IndexServer` and calls `m_eloix.checkoutDoc` with the node's GUID, "-1", `EditInfoC.mbSordDoc` and `LockC.NO`. It then wraps each entry of `editInfo.document.docs` in an `ELODocVersion` and appends it to `node.DocVersions`. Its summary ties it to `ReadNodeFlags.DocVersions`. Nothing in this file calls it, and because it is private, no other class can either. So it is probably dead code. It adds an unused checkout path and an extra place that locks `IndexServer`, which makes the wrapper harder to read.

I delete the method outright rather than wire it back in or mark it obsolete, because nothing depends on it. `currentVersion` stays as it is. Before deleting, I still need to confirm that the class is not partial with a caller in another file, and that nothing looks the method up by name through reflection. I should also check that any code handling `ReadNodeFlags.DocVersions` does not expect this helper. A test only has to confirm that the project builds and that existing node reads behave as before.